In the bulletin contact-information save routine, the result of the save call sits in a local named `flag`. The name says nothing about what the boolean means, so the failure check and the return value are harder to read than they should be. Rename it to describe the outcome. Behaviour, messages and logging must stay exactly the same.

The method serializes the contact info model. It then calls either `SaveBulletinContactInformation` or `SaveBulletinContactInformationInvitation`, depending on whether `TenderMethod` is "00" (open tender) or not. The result goes into a local `flag`. If it is false, the code shows and logs "保存联系方式失败，" plus the error and returns it. The name `flag` forces a reader to go back to the assignment to learn that true means the save worked. Renaming it to `saved` makes `if (!saved)` and `return saved` read on their own. I am not restructuring the branch, for example into a single ternary. That would mix a readability rename with a change of form in code that also has catch handling.

The ceiling-price save thread uses the same `flag` pattern with `SaveLimitedPriceInfo`, so I'm renaming it there too for consistency. The rename is purely local. No method signatures, strings, or control flow change. The existing comment about "callers only need the flag" still describes the returned boolean. A test, if any, only needs to confirm that both tender-method branches still return the manager's result and that the failure path still shows and logs the same message.